The "ball past Cyralia is the rival's point" test for PingPong and Tennis leaves Cyralia standing where the level puts her. The serve rises, so it can probably meet her racket there, and then the test's 10-second wait for the rival's point becomes unreliable. The test should first move her out of the ball's path, the way the Volleyball serve test already does.

Right now aBallPastCyraliaIsTheRivalsPoint opens the level and waits up to 10 seconds for the rival's score to read "1" while Cyralia's score stays "0". Nothing moves her first. Since the serve rises, her starting spot is probably in its path, so whether the ball gets past her depends on where she happens to stand. aServeThatLandsInCyraliasCourtIsTheRivalsPoint already solves the same kind of problem inline. It finds Cyralia, presses on her screen position, moves 5 units right, waits 1 second and releases. The fix belongs in the test, not the scene, because the game should keep playing as designed and only the test needs to control her.

I'll pull that press, move, wait and release sequence into a small drag helper that takes a world offset, and use it in both tests. In PingPong and Tennis it drags her 5 units down, to the bottom, before the wait. The Volleyball test keeps its 5-unit rightward drag. The helper's hold is 0.5 seconds rather than 1, so I need to check that Volleyball still reaches the back of the court in time for its 4-second window. I also need to check that 5 units down stays on screen and inside her movable area in both levels, or the drag lands short. The assertions stay the same: the rival scores 1 and Cyralia stays at 0.